Actor's placement and blink calls have changed: placement now takes a Vector3Int cell, and the blink coroutine takes a blink count and an interval. The item-pickup relocation in GameMain no longer builds. It should compile again and keep blinking the target out, moving it to a random cell of the search area, and blinking it back in.

In this GameMain coroutine, when a target is picked up, it plays the "アイテム獲得2" SE, runs target.BlinkCorutine() with no arguments, and hides the target. It then loops, drawing a random index into mapSearcher.TargetArea until target.Place(targetPos) succeeds. After a 0.2 s realtime wait it shows the target and blinks again. TargetArea is still a list of Vector2Int, but Place now wants a Vector3Int, and BlinkCorutine now needs explicit parameters, so both call sites break.

I could change TargetArea itself to Vector3Int, but MapSearcher is keeping its Vector2Int list and casting at each CheckPlacePass call, so I do the same here. I cast targetPos to Vector3Int at the Place call, which puts the target at z = 0 as a plain 2D cell. For both blinks I pass 3 blinks at 0.2 s, so the disappear and reappear blinks match each other and the 0.2 s pause between them. A test should check that the target ends up visible on a cell taken from TargetArea with z 0, and that both blink phases run.